The AddUsuarioIdToDevice migration is spread over several partial class files, and each one overrides Up and Down itself. The class cannot compile that way. It should have one Up and one Down that run every part in a dependency-safe order, so the migration applies and rolls back cleanly.

Right now this file declares protected overrides of Up and Down on AddUsuarioIdToDevice. Several sibling partial files do the same for their own slices: the Conta table, key replacements, GeoTrackLocation, CursoProfissional, the checklist table and others. Multiple overrides of one method in a single partial class are a compile error, so the migration cannot build. This file's Up drops foreign keys first, because SQL Server refuses to drop a primary key that a foreign key such as FK_UsuarioCategoriaPriv still references. So it has to run before the key-replacement part. I am renaming its methods to private UpParte20 and DownParte20. A single coordinating Up and Down in another file calls the parts in order. I am not merging everything into one file, because the pieces are large.

The coordinator's Up calls UpParte20 first. Its Down calls DownParte20 first, then the table drops, and DownParte16 last, since that part recreates a table that needs Subcategoria and PlanejamentoCategoria to exist. The partial modifiers and the class attributes still need a check: the attributes should appear only once. A test should apply the migration, roll it back and apply it again against SQL Server, and confirm that no constraint error occurs.